Popup windows, such as the config file editors, currently render as full standard pages with all the navigation bars. They should be able to render inside their own slimmer layout instead. That layout still needs the title, client resources, head content and main form, just without the bars.

Today FullRender just calls base.Render, so every page in this base class goes through the standard page markup and gets its bars. Pages opened as popups have no way to swap that out. I want a protected virtual property that a page overrides to return a FauxMasterPage. It defaults to null, so existing pages keep rendering exactly as before. When the property returns a layout, I render that layout with a model instead of calling base. The model carries the HTML-encoded Title, which falls back to empty when null. It also carries a HeadContent callback that writes the client resource manager's HTML through a SlimHtmlTextWriter and then renders ctlHeadContent. The last piece is a MainContent callback that renders ctlMainContent.

I pass delegates rather than pre-rendered strings so the controls write straight into the same writer. I must dispose the slim writer before rendering the head controls so its output is flushed first. A test should check three things. A page without an override still gets the bars. An overriding page emits the layout with the resources before the head content. A title containing markup comes out encoded. The popup pages themselves will probably need to override the property, and I still need to look at which ones.